The nearby races list never stops paging. Once more than a page of races is loaded, scrolling to the bottom keeps requesting pages even after the server has returned an empty one. That wastes requests and can show errors when offline. Paging should stop after the last page.

Right now the view model decides on LoadMoreNear by checking RacesNear.Count() against 20. That is the running total of loaded races, not the size of the page that just came back. Once the list holds 20 or more races, that check can never be true again. So an empty or short later page still leaves LoadMoreNear on, and every scroll to the last row fires another request. I will compare races.Count(), the page just received, against 20, so any short page ends the paging. The case where the last page is exactly 20 still costs one extra request, which comes back empty and then stops.

The test should cancel the last two races and press Nearby. It then pages to 20 and 40, and gets an empty third page that leaves 40. After that it restores the races and scrolls again with the server down. If paging really stopped, no request goes out, so R.ErrorGPS must not appear.